The GUI anchor locations are spelled several different ways across the frontend screens: CenterCenter on some, MIDDLE_CENTER, TOP_CENTER and UPPER_CENTER on others, and UPPER_RIGHT for a right-aligned anchor. This makes the screens hard to read and easy to get wrong, because it is not obvious which names mean the same placement. I want one consistent naming scheme for GUILocation that every screen uses, including the reset-progress confirmation screen. The dialog's title, explanation and Yes/No buttons must stay visually where they are today.

This screen builds the reset-progress confirmation. It has two ShadowTextLabel controls for the question and the explanation, and two BackgroundShadowTextButton controls for Yes and No. All four are anchored with GUILocation.CenterCenter at fractional positions: 0.5/0.3 and 0.5/0.4 for the labels, 0.3/0.6 and 0.7/0.6 for the buttons. Nothing about this screen's behaviour is wrong. The problem is the anchor vocabulary. Other screens use MIDDLE_CENTER, TOP_CENTER, UPPER_CENTER and UPPER_RIGHT for related ideas, so the enum is messy and callers pick names at random.

I'm collapsing these into a shorter scheme: Center for the centred anchor and TopRight for the right-aligned one. Keeping CenterCenter as an alias would leave two spellings alive, which defeats the purpose. So I rename it outright and update every call site, including this one. The change here is mechanical. All four controls move to GUILocation.Center, and the positions, sizes, fonts, colours, and the shared buttonsScale and buttonsColor arrays stay as they are.

The renamed enum will break every caller that still uses an old name. That covers the player-config, postcards and credits screens and probably others, so I need to sweep the whole frontend until it compiles. One case needs a closer look. Where TOP_CENTER or UPPER_CENTER becomes Center, the old anchor may have meant something other than the centred one. I should check how the positioning code interprets each value and look at those screens on screen. For this dialog, the check is that the labels and Yes/No buttons render at the same places as before, with the same highlight scaling on focus.